The storage file parser has two misleading names. The array of characters skipped before a tag is spelled "IgnoredSumbols", and the Hash branch reads its value into a local called "size" even though it holds a hash. These make the code harder to read and search, and the hash one invites confusion with the Size handling. Both names should be corrected without changing parsing behaviour.

ParseTag trims leading spaces and tabs from a line using a private char array named IgnoredSumbols. Then it checks prefixes such as "D:" and "F:" case-insensitively. The name is a typo for "Symbols". Renaming it to IgnoredSymbols is safe inside this class: it is private, and its only use here is that TrimStart call. Only this file is changing, but I still want to look for any reflection or partial-class reference to the old name, though that seems unlikely. In the Hash branch, when currentStream is a StorageFile, the tag value is parsed as base 16 with Convert.ToInt32 and passed to SetHash. The local holding that text is called "size", probably copied from the Size branch. I'll name it "hash" so the variable matches what it carries.

These are pure renames, so behaviour stays the same. "1A" still gives 26, "FFFFFFFF" still gives -1, and a non-StorageFile still triggers the MessageBox. A test only needs to confirm that ParseTag still ignores leading whitespace and that hash parsing returns the same values as before.